The generic asset-loading helpers in the Scrapheads mod name their type parameter "Type". That shadows System.Type and makes the signatures confusing to read and call. The local variable that holds the plugin's directory is also called assetBundle, even though it is a folder path and not a bundle. The goal is clearer, conventional naming in these helpers with no change in behaviour, so future maintainers do not misread what these values are.

Right now Fetch and FetchFromBundle declare a generic parameter literally named Type. Inside those methods, any mention of Type means the caller's asset type and not System.Type. That is legal, but it reads like a reflection call and could trip up anyone who later needs the real System.Type in the same method. The usual C# convention is T, and renaming it is purely local: call sites pass the type argument explicitly, so they do not depend on the parameter's name. The FetchFromBundle constraint to UnityEngine.Object stays, and so does the autofill prefix "assets/formods/scrapheads/". Both Addressables.LoadAssetAsync with WaitForCompletion and tcbundle.LoadAsset just take the renamed parameter.

In the bundle-loading block, the variable assetBundle holds Path.GetDirectoryName of the executing assembly's location. That is the plugin folder, and it sits right beside the real AssetBundle stored in tcbundle. Calling it pluginFolder matches the nearby comment saying the bundle file lives next to the .dll. I'm renaming rather than restructuring because nothing about the loading logic is wrong. No other files need edits, since the method names and parameters stay the same. There is no behaviour to test beyond confirming the project still compiles and that the bundle still loads from the same path.